The login sends the user's name and password inside the login address as a query string. The password then shows up in the address itself, and a password with characters such as & or = gets cut apart, so login fails. Credentials should go to the login page as a form body instead, with those characters intact.

Today `WebClientService.loginWebLink` builds `WEB_URL + loginURL + "?username=" + username + "&password=" + password` with no encoding and fetches it with `GetHtml`. A password like "a&b=c" arrives as an extra parameter and a truncated password. The proxy is also assigned only after that request has already gone out. The hidden-IE path in the same class builds the same kind of address and passes null post data. I will send the credentials as a POST body, `username=...&password=...`, with each value passed through `HttpUtility.UrlEncode`. The address becomes just `WEB_URL + loginURL`, and the proxy is set before the request. The IE navigation gets the same body plus an `application/x-www-form-urlencoded` header. Callers that rebuild the old query address, such as the cookie lookup, probably need the same cleanup.

The test should start a local `HttpListener` and point `WEB_URL` at it, restoring the old value in a finally block. It calls `loginWebLink("demouser", "a&b=c")` and checks two things: the raw URL is exactly `loginURL` with no query, and the body reads `username=demouser&password=a%26b%3dc`. The hex digits are lowercase because that is what `UrlEncode` emits.